In the sync form, Start Sync sends nothing that Prepare Sync staged. Prepare Sync marks rows with one batch id, then Start Sync makes a fresh id of its own, so the rows it looks for are never the ones that were prepared. Start Sync should send exactly the rows the last Prepare Sync marked for the selected entity.

Right now each handler makes its own local batch id. The Prepare Sync handler creates a Guid, passes it to bulkSyncManager.PrepareSyncEntity and reports it in the result text. The Start Sync handler then creates a different Guid and passes that to SyncToPrideVik. If SyncToPrideVik picks rows by batch id, which seems likely, it never matches the rows PrepareSyncEntity tagged. The comment above that line even says Start Sync should never reuse the prepare id, and that is backwards. I'll store the id in a form-level field. Prepare Sync assigns it and Start Sync reads it. I'll replace the comment with one that says Start Sync sends the rows the last Prepare Sync marked.

There are edge cases. If Start Sync is clicked before any Prepare Sync, the field is Guid.Empty, and I still need to check what SyncToPrideVik does with that. Preparing one entity and then syncing another would reuse the id across entities. Repeating Prepare replaces the id, so only the newest batch gets sent. A test should check that the id given to SyncToPrideVik equals the one given to the preceding PrepareSyncEntity.